In PuzzleTemplate, the loop that fills PuzzlePiecesFallDirections builds each random direction in a local called `temp`. The name says nothing about what the value is, so the setup code is harder to read. The local should have a name that says what it holds, and the behaviour should stay exactly the same.

The loop runs once per entry of PuzzlePiecesFallDirections, which is sized to PuzzlePieces.Length. Each time, it starts a Vector3 at zero and sets its x, y and z from Random.Range calls: x between -0.2 and 0.2, y between -1.2 and -1.0, z between -0.3 and -0.2. It then stores the vector in the array. The only problem is the local's name, `temp`. It hides the fact that the value is the downward fall direction for one piece, so a reader has to work that out from the array it lands in.

I'll rename the local to `fallDirection` to match the array it fills, and leave the ranges, the order of the Random calls and the assignment as they are. I could build the vector inline with a constructor instead, but that would touch more than the name, so I'll keep the rename alone. The variable is scoped to the loop body, so nothing else in the file refers to it. No test is needed beyond confirming the same ranges still apply.